Building a rendering error message can itself throw. This happens when the string table has no entry for an error code, or when the collected trace text contains braces. The original error is then lost behind a secondary exception. Unknown codes and brace-containing messages should still be traced and reported.

Right now the description is built by looking up "RenderingErrorCode.{code}" through getStringFromTableDelegate and passing the result straight to string.Format with the detail. If the lookup returns null, string.Format throws ArgumentNullException. That happens before TraceError runs, so the real error never reaches the trace. I'll make nonEncodedDesc null when the format is null. TraceError already takes the description as a parameter, and I need to check how it and the later encoding step handle a null description. The rest of the method sets htmlEncodedDesc to string.Empty, so that part is probably fine.

The second problem is in TraceError. It builds the message in a StringBuilder that includes e.ToString(), and stack traces or user data can contain '{' or '}'. It then passes that text as the format argument to TraceManager.TraceEvent. That overload presumably formats, so stray braces would throw FormatException. Passing "{0}" as the format and the text as the argument avoids this without escaping. Tests should cover an unknown error code and an exception message containing braces, and both should trace without throwing.